Several spots in the rendering and settings code use throwaway local names: `rec`, `v2`, `vector3f1`/`vector3f2`, `c`, and `temp` in the bubble update. These hide what the values mean and make the math harder to check. One of them, `rec`, is used only for the left edge of the viewport, while the other three arguments read `ClientRectangle` directly. I want these places to read clearly, with names that say what each value is and no needless temporaries. Behaviour must stay exactly the same: the same viewport, frustum, normals, settings load/save, and bubble reset.

In ResizeGLScene a local `rec` holds `ClientRectangle`, but only `rec.Left` reads from it. Top, Width and Height come from `this.ClientRectangle` directly. The mix looks like a bug even though it isn't one. I'll drop the local and read all four values from `this.ClientRectangle` so the call is uniform. The viewport values don't change either way.

In the perspective helper, `v2` is the half-height of the near plane and is copied straight into `top`. So I'll compute `top` directly and derive `bottom = -top` and `right = top * aspect`. `left` stays `bottom * aspect`. The signs match exactly: `bottom` was `-v2` and `right` was `v2 * aspect`, so the values passed to Frustumf are the same. In getNormal, `vector3f1` and `vector3f2` are really the two edges from `v2`, so I'll call them `edge1` and `edge2` and return the cross product normalized in one expression. The operand order, `(v1 - v2)` crossed with `(v3 - v2)`, has to stay as it is. The comment says reversing it flips the normal, and the reversed parameter list `v3, v2, v1` depends on that. I'm only touching the local names, not the parameter names, so callers are unaffected.

In the settings load and save methods the XmlSerializer lives in a variable named `c`. I'll rename it `serializer` in both. The try/catch/finally structure, the file name, and the `false` overwrite flag stay untouched. In the bubble class, `temp` is the surface line's y at the bubble's x, so `surface` describes the `location.Y > surface` check that resets the bubble to -15 and its original x.

Since none of this should change output, the useful checks are behavioural equivalence. The frustum bounds for a known fovy, aspect and zNear should match before and after. getNormal on a fixed triangle should return the same signed unit vector, which catches any accidental operand swap. Saving and reloading the settings should round-trip the DrinkType. A bubble just above the surface should still wrap back to y -15. I'll also confirm the project still builds and that no other code uses these locals.